The rule analyzers still call the base class's opaque aliases, such as AodT, Eodk and TodG, instead of the descriptive members those aliases forward to. That makes the analyzers hard to read and keeps dead-looking shims alive in the base. Switch analyzers to the real names so the cryptic aliases can go.

In this analyzer, the dynamic-execution check reports the parent statement through AodT(context.Parent). AodT is a one-line forward to ReportRuleContext. The sp_executesql lookup builds its MultiPartName from TodG(), which just returns Container. Neither alias adds any behaviour, so calling ReportRuleContext and Container directly leaves reporting and name resolution exactly as they are. I considered the other descriptive forwarders, such as GetContainer(), but they are still only aliases. Using the property and the base method directly is the most direct choice.

The base class is dropping AodT, TodG, Eodk, oodV, YodB and Tm together. Every analyzer that still uses any of them has to move to ReportContext, ReportTokens, ReportToken, ReportRuleContext or Container at the same time, or the build breaks. I still need to search the project for leftover callers. The existing rule tests should pass unchanged. They should confirm that an EXECUTE of sys.sp_executesql is reported on the parent statement, and that a call not resolved to the sys schema is not reported.